The fallback branch that opens the all-station request page, with the selected request number pre-filled as the search text, wraps everything in an extra nested null check inside a bare else. This adds indentation for no benefit. Flatten it without changing behaviour.

The branch that handles the all-station request page is a plain else. Its whole body is a single if that checks _defaultRequestPageNavItem for null. When the item exists, the code sets defaultRequestTextSearch to dig.SelectedRequest.RequestNo and marks the item _Selected. It then calls NavItem_Click with EventArgs.Empty, scrolls pLeftMenu to the item, and clears defaultRequestTextSearch. Since the nested if is the only statement, folding the condition into the chain as an else if is equivalent. When the item is null, nothing runs, the same as today.

I could also restructure further, for example pulling the set-click-clear sequence into a helper. But that sequence appears only here in what I'm touching, so a straight flattening keeps this change as narrowly a refactor. No callers or other branches need to change. I don't expect a test to fail. Any check should confirm two things: with the nav item present, the search text is applied during the click and empty afterwards; with it null, the branch does nothing.